Newly emitted particles get dropped when the leftover time they are aged by at spawn crosses their first keyframe, even though a live particle would just move to its next keyframe. This thins out emission at low frame rates or with short keyframes. A new particle should keep living through its keyframes exactly as an existing one does. It should be discarded only when its lifetime is actually over.

Right now, at emission, each particle gets InitParticle, then NextKeyFrame, then one ProcessLifeTime call with the leftover emitCount. If that returns false, the particle is not counted and its slot is overwritten on the next iteration. A false return probably means only that the particle passed the end of its current keyframe, not that it died. For live particles that case is handled by calling NextKeyFrame, which tells whether there is another keyframe to enter. So the spawn path is stricter than the update path, and particles whose leftover time passes a keyframe boundary are dropped.

I'll mirror the live path. While the particle is not kept and NextKeyFrame still finds a keyframe, call ProcessLifeTime again with 0, since the elapsed time was already applied. The particle is dropped only when NextKeyFrame ends it. I need to confirm that ProcessLifeTime carries the overflow so a zero step is right, and that the loop ends when keyframes run out. The same emit block exists in every layer updater, so each one needs the same fix. A test should emit with a leftover time longer than the first keyframe and check that the particle survives, sits in the correct keyframe, and is still dropped once it outlives all its keyframes.